The fund-group assignment test checks only that fund F9F9 shows up in the group's saved assignment. It never checks that F9F9 also leaves the list of available funds when it is added. A dialog that leaves the fund in both lists would still pass. The test should confirm that adding a fund moves it out of the available list.

Right now the test focuses the F9G1 group row and handles the FormFundGrpAssign modal. In that handler it walks GridViewFund to focus the F9F9 row, clicks btnFundAdd, and defers BtnSave through BeginInvoke. After that it reopens the dialog and reads gcFundListSelected to confirm the assignment. So it proves the save path but not what btnFundAdd does to the source grid. The agent-group test is getting the same check: it collects the available agent codes after the adds and asserts that none of the added codes remain.

I'll do the same here. I declare an available list outside the modal callback. Inside the handler, right after btnFundAdd and before the deferred save, I capture it with Values(d.GridViewFund, "qFundCode"). Capturing there reads the grid in its post-add state while the dialog is still open. Once uc.BtnAssign.PerformClick returns, I assert that the list does not contain "F9F9". If the callback never runs, available stays Nothing, and the test then probably fails rather than passing quietly. That seems acceptable. The existing check on the read-back assignment stays as it is.